The page-parsing step that builds the chain of Confluence macro handlers no longer matches the handlers it uses. Several handlers now take different constructor arguments or get the service through a property. The Jira handler's issue list is not the collection type the parse response expects. The user-profile and generic handlers no longer keep their own image lists. Because of this, the exporter cannot be built, so pages cannot be exported at all. The chain should be wired up against the handlers as they are now, and produce the same response fields as before.

Right now the chain builder creates each macro handler with the arguments those handlers used to take. `GliffyMacroHandler` receives `_service`. `ImageMacroHandler` receives `_service` and `_exporterOptions`. `AnchorMacroHandler` receives `_service.BaseUrl`. `PageTreeMacroHandler` is passed `_serverVersion53OrAbove`. `TableOfContentMacroHandler` is not passed it. `ContentReportTableMacroHandler` takes only `_service`. After parsing, the response copies `jiraMacroHandler.Collection` straight into `_response.JiraIssues`. It also gathers emoticon images from three sources: the emoticon handler, `userProfileMacroHandler.MacroImages` and `genericHandler.MacroImages`.

The handlers themselves have moved on, and this builder was not updated with them, so it no longer compiles. I am going to fit this caller to the handlers as they are now rather than bring old constructors back into the handler classes. Before writing each call I still want to confirm its exact signature.

The target shapes are as follows:
- Gliffy takes no arguments.
- Image and Anchor are built with no arguments, and the service goes through the `Service` property, as `LinkMacroHandler` already does.
- Page tree loses the version flag.
- Table of contents gains the version flag, placed between the service and the options.
- Content report table takes base URL, user name and password, and gets the service through `Service`, matching how `ChildrenDisplayMacroHandler` is set up.

The order of the chain stays exactly as it is; only how each link is built changes.

For Jira issues, the response field is probably typed as `IssueMacroCollection`, and the handler's `Collection` is some other enumerable of issues. A plain assignment would not type-check. I will build a fresh `IssueMacroCollection` and add each issue in the order the handler produced them. I am not relying on a range-add method I have not confirmed exists. One thing to check is whether `Collection` can ever be null. Iterating over null would throw, whereas the old assignment just copied a null through.

The profile and generic handlers no longer keep an image list. The two `AddRange` calls that read from them simply go away. `EmoticonImages` then carries only the emoticon handler's images, and I will update the comment there to say so. If either handler still produced images somewhere else, those would silently drop out of the export. That is worth a quick look in those classes, but as far as I can tell they no longer collect any. The chart images, SVG items and the merging of link and image cross-space attachments stay as they are.

A test should check three things. First, the builder compiles and runs a page through the whole chain without errors. Second, `JiraIssues` ends up as a new collection holding the same issues in the same order as the Jira handler's collection, and is empty rather than null when the page has no Jira macros. Third, `EmoticonImages` holds exactly the emoticon handler's images. It would also help to confirm that the image, anchor and content-report handlers actually receive a non-null `Service`, since a missed property would only fail at run time.